The builder for the data-jobs scenes (the Data Room, its door, the test spots, the Old Door and the sleepy cat) still makes its hotspots, canvases, nodes, conditions and anchor points with helpers that belong to single jobs. Those helpers come from the camera jobs, the data jobs and the outcome data, and each has its own signature and defaults. Other scene builders are moving to one shared set of builders, and this file needs to move too, so that every scene builds the same kind of hotspot the same way. The generated scenes must keep the same names, positions and behaviour.

This file builds hotspots in two different styles. The Data Room door, the Joey Room door and every test spot go through OutcomeHotspot with a canvas from DataJobsData.Canvas and a position passed as a Vector3. The Old Door uses OutcomeData.Canvas with a list of DoorNode entries. Anchor points come from CameraKit.Point, and DoorNode builds its node with OutcomeData.Node and an empty condition from OutcomeData.When. The Dial Tally entries also take OutcomeData.When. So one scene relies on camera-job, data-job and outcome-data helpers for what is really the same operation: a named point in the environment, a hotspot on it, a "Use" verb, a canvas, and nodes that carry actions.

The need is consistency. The animator stage, the camera content and the outcome hall are being moved to one shared path in Kit: Kit.Point for the anchor, Kit.Hotspot for the interactable, Kit.Verb for the verb, Kit.OutcomeCanvas and Kit.OutcomeNode for the graph, and Kit.Condition for conditions. If this file keeps calling the old per-job helpers, those helpers have to stay alive only for this file, and its hotspots could drift from the others in how they are wired. I am writing each hotspot out as the full Kit chain instead of keeping a local wrapper. A wrapper would hide the choices that now matter, such as the node name, the delay and the condition. The sibling builders also spell the chain out inline, so matching them keeps every builder readable in the same way.

I need to reproduce what the old helpers did. DataJobsData.Canvas(name, actions) probably made a canvas with one unconditioned node. I rebuild that as Kit.OutcomeCanvas(name, false, Kit.OutcomeNode(name, 0f, null, actions)), naming the node after the canvas, with no delay and no condition. The leading true passed to Kit.Hotspot and the false passed to Kit.OutcomeCanvas should match whatever OutcomeHotspot and the old canvas helpers set by default. Before I settle on those values I need to check them against the old implementations. The Vector3 positions become x and y arguments to Kit.Point. Every old vector had z at 0, so nothing is lost. The Old Door stays at 6, -2 and keeps all of its DoorNode entries in order. Only the outer wrapper changes.

There are a few edge cases. The Spot helper computes its grid position from spots % 8 and spots / 8, and that formula has to stay the same and still be evaluated before spots++. The actions argument of Spot is a params array passed straight through to Kit.OutcomeNode, so that method needs a params parameter as well. The cat needs a GameObject to hang its sprite and animator on, so I take .gameObject from whatever Kit.Hotspot returns. DoorNode now passes Kit.Condition() into Kit.Set, and the field names it sets, such as _requiresOneOfTheseItems, MustBeHero, LastScene and AltTitleActive, have to exist on the type Kit.Condition returns.

Outside this file, the other scene builders are being converted the same way. Once nothing calls OutcomeHotspot, DataJobsData.Canvas, CameraKit.Point, OutcomeData.When or OutcomeData.Node, those helpers can probably be deleted. That needs a project-wide search first, because OutcomeData.Message and DataJobsData.Tally are still used here.

A test should build the Data Room and the first scene's doors and check the result. Every hotspot should exist under Environment with its name and x, y position unchanged. Each one should have a "Use" verb whose canvas has the expected name. The single-node canvases should hold exactly the actions they held before. The Old Door canvas should hold its ten DoorNode entries, each with the right condition field set. The cat hotspot should still get its sprite child.